In the company-choice visibility lookup, the "My files" entry, which is always offered whatever the rights, uses the generic "visible" value of ChoixEntrepriseVisible. It should use the value that means "my files", so that choosing it filters to the user's own files, in step with the other callers that are moving to that value.

Today the lookup always adds one entry built from ChoixEntrepriseVisible.Visible. It then adds group-level entries depending on the right returned by DonnerDroitAffichageGroupe. In DonneEntiteChoixEtsVisibles the Visible case gets the label "ChoixEntreprise.ChoixEntrepriseLookup.MesDossiers". So the label and the enum value disagree. Elsewhere, the filter built for the accounting list now uses ChoixEntrepriseVisible.MesDossiers, and the "all files" read uses TousDossier. The lookup should emit that same value so the data provider handles it as "my files".

I only rename the value in the two places: the always-present entry and the switch case. The label resource key stays as it is. The MonGroupe case and the rights logic are left alone. Any other switch or comparison on Visible, EntrepriseVisible or VisibleEtToutesEntreprises probably needs the same treatment, and the enum definition itself still needs a look. A test should check that the first lookup entry carries MesDossiers with the "MesDossiers" label, whatever the group right returned.